The recharge page in the Voice app misbehaves. Typing something non-numeric into the amount field crashes the page. The pay-result callback keeps firing again after repeated payments. The charge button is re-enabled from a background thread, which can fault on some platforms. Charging should stay stable in all three cases.

The amount text-changed handler calls decimal.Parse on any non-empty text, and its comment admits this throws on non-numeric input. A stray character or a lone "-" brings the page down. I'll switch to decimal.TryParse and return early when parsing fails, leaving the field alone. A value of zero or below is still clamped to 1, so "-5" still charges 1. Separately, the delayed re-enable of btnCharge runs inside Task.Delay(...).ContinueWith. That continuation runs on a thread-pool thread, so setting IsEnabled and TextColor there touches UI off the main thread. I'll wrap both in Device.BeginInvokeOnMainThread, the same way PayResult already marshals its UI work.

PayResult is probably subscribed to IWechat.payResult each time a payment starts, and it is never unsubscribed. Each later payment then fires the handler several times. I'll unsubscribe at the top of PayResult so each subscription handles exactly one result. I should check that the subscription site subscribes once per payment. Tests should cover non-numeric input not throwing, "-5" clamping to 1, and a second payment triggering PayResult only once.